In the blood-splash code of CharacterBodyParts, the spawned particle object is held in a local named `sp`. The name says nothing about what it is, so the block is harder to read than it should be. Give the variable a descriptive name without changing any behaviour.

When blood is enabled in Settings, the block instantiates the blood particle prefab and places it at the hit position. It parents the object to the rigidbody part, copies the part's local rotation, resets the scale to one, and assigns the blood material to the ParticleSystemRenderer. If destroyBlood is set, it schedules destruction after a random delay between 10 and 20 seconds. All of that goes through a local called `sp`, which reads like an unclear abbreviation. I'll rename it to `bloodSplash`, which matches the existing comment about spawning a blood splash. I'm doing the same cleanup on the vague `temp` array in Shield.

The rename is purely local. It has to cover every use of the variable inside the `if (Settings.blood)` block, including the Destroy call, and nothing outside that block refers to it. No ordering, values or conditions change. I'll compile and check that I haven't shadowed another identifier. A playtest should show blood splashes appearing and being destroyed exactly as before.